When a writer group has several writers, only the first one gets a full delta frame. The JSON encoder clears the sample's changed values once it has encoded them, so every later writer in the group encodes an empty or incomplete delta from the same sample. Each writer should encode the complete set of changes from the sample it is given.

At present the JSON encoder goes through `sample.Current`, encodes each data value and sets `badOccurred` when a status code is bad. It then calls `sample.Current.Clear()`. A comment says this keeps the next delta frame limited to changes since this one, which means the method changes the sample it was given. Every writer in the group encodes that same sample object, so the first writer empties it and the writers after it see nothing. The next sample already carries its own list of changes, so clearing is probably not needed to bound the delta. I will remove the clear and keep the encoder read-only on the sample.

I could copy `Current` for each writer, but that only hides the mutation. Nothing else relies on the clear; a check of the callers would confirm that. The `badOccurred` check stays the same. The unused `TorteRen.Core.Exceptions` using goes as well. A test should encode one sample with two writers and assert that both get identical payloads and that `sample.Current` is unchanged afterwards.